Calling GetAbilityData on the building ability manager throws NotImplementedException, so scripts can't look up one ability by its ID and parameters. It should ask the game for that ability's entry, return it converted like the other ability data, and return null for an ability the game doesn't know.

Today GetAbilityData(IDataID, string) just throws. The game fills IBuildingAbilityManager with a cdecl function that takes the ability's native DataID and the params' characters and returns a TAbilityScriptData pointer, or null for an unknown ability. That struct is currently empty, so I give it one void* field at offset 0 for that function. It stays a plain pointer rather than a function-pointer field because Mono 6.8 overflows its stack laying out a struct with one. At the call site I cast it to delegate* unmanaged[Cdecl]. The DataID comes from the helper's mID int, passed by address. The string is pinned with fixed for the call.

The per-entry conversion currently sits inline in SetupAbilityArray. I pull it into a shared CreateAbilityScriptData so a single lookup and the array fill build entries identically, and I check for null first. A test should confirm that a known ID matches the corresponding array entry and that an unknown ID gives null.